The regex-matching binding helper breaks when Value is null. Its match check throws, and the legacy feedback guard stays locked afterwards, so the object stops reacting to later Value or Pattern changes. A null Value should be treated as an empty string and tested against the pattern, and the guard should always be released even if updating fails.

Right now UpdateMatch calls Expression?.IsMatch(Value). When a regex has been built and Value is null, IsMatch throws. That exception unwinds out of HandlePropertyChanged between LegacyFeedbackGuard.Lock(this) and LegacyFeedbackGuard.Unlock(this). Unlock is never reached, so the guard probably stays held for this instance. After that, every Value or Pattern notification fails the Lock check and is silently ignored. Match freezes at its last value.

I'll fix both halves. Coalescing Value to string.Empty makes null behave like an empty string. Then "^$" or ".*" match it and most patterns don't, which seems the reasonable meaning. Skipping the match or forcing Match to true would hide a real mismatch. The branch logic moves into try/finally so Unlock always runs, including if UpdateRegex throws on a malformed pattern. The unset-pattern case, where Match is true, stays as it is.

Tests should pin down three things. A null Value against a pattern gives the expected Match without throwing. Setting a valid Value afterwards updates Match again. After a throwing update, later notifications are still processed.